The order-export code has many casts that do nothing, such as casting null to an order type or a value to object, decimal or a base class. They make the code harder to read and hint at overload tricks that are not there. Remove them without changing behaviour.

When the order number is missing or does not match any order, this lookup builds an OrderResult with a null order, status Unknown and a Czech message. It casts that null to TransferOrderDto. The cast only matters if OrderResult has another constructor with the same number of arguments whose first parameter also accepts null. Before I drop it I need to check the OrderResult constructors, because a second matching overload would make the call ambiguous and it would not compile. If there is only one, the cast is noise. The returned value, status and message text stay the same.

The other files get the same cleanup. The conditionals that mix null or DBNull with another type now rely on target-typed conditional expressions, so the project's C# language version needs a look. The decimal cast on available - ordered only goes away cleanly if the difference is already decimal or an integer type, which converts to decimal implicitly. The check is simple: the code builds, and the existing tests for missing or unknown numbers still see Unknown, a null Order and the same messages.